The duplicate-licence enrolment form does not respond the way the exam and renewal forms do. Its medical-certificate, price, protocol, portal and namesake buttons, the licence-category boxes, the fiscal-code button, the places of birth and residence, the sex choice, the document and licence fields, and the numeric boxes all need handling. Without it, an operator cannot carry a duplicate request through certificate, payment and protocol, and bad input is not caught. The form should behave like its siblings. Edits should mark the form as modified so that they are not lost on closing.

Apart from the register viewer, this partial class of iscrdup handles none of the form's controls. iscrEsame and iscrRinnovo are being given the same kind of handlers, each one a thin wrapper around a shared routine: certificatopratica, statopratica, prezzoiscr and togliprezzoiscr, categoriaiscr, calcolacfiscr, omonimipratica, protocollopratica, annullaprotpratica and confermaprotpratica, generaiuvpratica and dettagliopagopapratica. The work is mostly wiring. I want iscrdup to use the same routines, so the three forms behave alike and any fix lands in one place.

I am keeping the wrappers thin and merging controls into a single handler where they differ only by sender. cmAggStato and cmRitPag share one handler that picks "ritentaPagamento" or "dettaglioRichiestaCertificatoMedico". btnAddPr and btnModPr pass `sender Is btnAddPr`. All forty-five category boxes, in the p, r and e groups, go to categoriaiscr with matrANN and matrPatPData. Unlike iscrEsame, I am not calling RIEMPICAMPI after categoriaiscr here; that is worth a second look once the form is in use. The protocol confirm passes "DP". iscrRinnovo passes "CV", so "DP" is probably the duplicate-practice code and needs checking against confermaprotpratica. The pagoPA IUV and detail calls use cmIdRich and the school in "cmCodautos", and the panel shows only when cmPagam reads "PAGOPA".

For the places, iscrEsame calls its own LOCN_Validaloca. Here I am using the shared validaloca(Me, sender), because its Boolean result lets Validating cancel focus on a bad place. When the box is empty there is nothing to validate, so the handler clears the matching province instead. For Locn that means PROVN index 0. For Locr it means PROVR index 0 and Capr emptied. This depends on index 0 being "none". listeiscr is now putting "***" first in the province lists, as the designers do, so SelectedIndex 0 is meaningful. On the single-line If for Locr, the Capr clear has to run only in the Locr case, and VB's colon-joined statements after Then do exactly that.

SEX is what the save stores and what the fiscal code is computed from. The SESSO handler therefore maps "UOMO" to "M", "DONNA" to "F", and anything else to an empty string. The same SEX goes to calcolacfiscr and to validacf in Codf's Validating. Namesake recovery updates SEX only when omonimipratica returns something other than Nothing, so cancelling keeps the current value.

For the document place, rildoc and tipdoc share one handler. Unlike iscrRinnovo, Validated on tipdoc fires even when the type is untouched, so I am keeping the previous index in Itipdoc and exiting when it has not changed. Otherwise every tab through the field would flag the form and recompute luogodoc. The licence place follows npatposs and emiss through calcololuogo2. A licence number that is not blank but shorter than 9 characters triggers the warning and cancels. The numeric KeyPress lets through digits and Backspace (8), plus a comma only for cost11. The choice combos set domanda, as the typed fields already do. An empty propat puts the caret at the start.

A test should check the following. SEX follows each of the three SESSO cases. An empty Locr resets PROVR to 0 and clears Capr, while an empty Locn leaves Capr alone. tipdoc with an unchanged index leaves domanda untouched. An npatposs of eight characters is refused and one of nine is accepted. A letter in Ntel1 is swallowed, while a comma is accepted in cost11 and refused elsewhere. The pagoPA panel toggles with cmPagam.